In the pet collection list, a reused cell can leave an old pet model behind. When a cell is refreshed with a different pet, the model it showed before isn't reliably cleared, so stale models can build up or overlap in the UI. Each cell should clean up exactly the model it rendered before showing the new one, without touching models that other cells own.

Right now `Updata` hides whatever is registered under "PetBichu" + the new petId and then renders the new monster into `m_Ctrl.raw` under that key. It never deals with the model this cell showed for its previous pet. When list cells are recycled, the old key, "PetBichu" + the old petId, is left alive. Hiding by the old key isn't right either: by the time this cell refreshes, another cell may already have claimed that pet id and rendered under the same key. Hiding by name would then tear down a model that belongs to someone else.

So I'll have the cell keep a reference to the `UIRoleCameraModule` it got back from `ShowUIRoleToRawImage` (via `.m_Module`). At the start of `Updata` it hides that specific module through `HideUIRole`, before petId is reassigned. This relies on `HideUIRole` having an overload that takes a module, and on it tolerating null, since a cell's first `Updata` call has nothing stored yet. Both still need a look. I'll keep the existing hide-by-key for the new id as it is. A test should cover swapping two cells' pet ids in either refresh order and check that each ends up with exactly one live model and no orphaned ones.